The stock-picking list that GetTakeBillandStockData returns for a palm has no test for how it is sorted under each OrderType value. Type 0 should put rows in PDA pick order first, type 1 in bin (warehouse) order first, and type 2 in allocation order first. Pickers rely on that sequence on the floor, so all three modes need a test so a later change cannot silently break them.

The existing tests around TwoLinesOnPalm set up location A1 with PDA order 1 and allocation 1, and they check things like the model label. None of them confirm that the OrderType parameter actually changes the row order. To make the three modes give different results, I add a second location B2 whose temp-warehouse row has curpdaorder 2 and allocation 0. Then PDA order, bin name and allocation each sort the rows differently. The B2 bill STK135 carries part STK-AB on the same palm, with a matching sale_billdetail row so the join still returns it.

I expect W-STK-A, W-STK-B, W-STK-AB for type 0. For type 1 I expect A, AB, B, which is plain string order of the warehouse names. For type 2, AB comes first because its allocation of 0 is lower. A small local helper calls the API once per mode and takes only the warehouse column, so each assertion pins the exact sequence. This is a test only. The service code needs a check if any of these orders fails.